The ST implementation factory does not say what kind of embedded language it is, so the object wizards cannot list Structured Text among the standard implementation languages. ST should show up there as a standard choice. The factory also still builds against the old namespace references.

The ST factory hands out its icons (both sizes return SmallIcon) and creates the implementation object. It gives no classification, so wizards that sort implementation languages have nothing to place ST by. The factory interface it now builds against probably asks for an embedded-object-type selector. ST is a standard IEC language, so the factory should return EEmbeddedObjectTypeSelector.Standard and not some custom category.

The references move from the _3S namespaces to PELTELOR.ElreVia. The class itself stays in _3S.ElreVia.STObject for now. I alias ImplementationObject to the PELTELOR namespace so that the qualified names ImplementationObject.IImplementationObject and the selector resolve there, and not against the old namespace. The sibling IecXchange and implementation files get the same using changes. Tests should check that creating a POU through the host yields an STImplementationObject and that an exported body imports back. It is probably worth also checking that the factory reports Standard.